The settings form has small pieces of noisy code. There is a redundant cast when setting the framer MTU maximum. The user-port baud rate combobox's Enabled flag is set through "condition ? true : false" ternaries. Simplify these expressions so the intent reads directly, as part of a wider tidy-up across the app. Behaviour should not change: same MTU limits, same enable/disable logic.

The framer MTU maximum is set through SetMaxTS. In hidden mode it uses 255, otherwise the radio's maxMTU, explicitly cast to decimal. That cast probably isn't needed. If maxMTU is an integral type, the conditional's result type already works out without it. I still need to confirm that maxMTU's declared type and SetMaxTS's parameter type accept the uncast value, so the overload and the value stay the same. The hidden-mode limit of 255 stays as it is.

In both branches of the routing handler, userPortBaudRateCombobox.Enabled comes from "routeEnvelope ? true : false" or its negated form. These reduce to plain routeEnvelope and !routeEnvelope, with identical truth tables. The surrounding enabling of controlPortBaudRateCombobox and utcPulsePolarityCombobox stays untouched. Other files are getting the same kind of cleanup, so I'm keeping this purely cosmetic. A check worth keeping is that the combobox enable state still follows routeEnvelope in each branch, and that the MTU maximum is 255 in hidden mode and maxMTU otherwise.